Multi-catch blocks come out as invalid Python. Java's "catch (A | B e)" becomes "except (A, B as e):", which does not parse, and the exception types keep their Java names everywhere, so a caught IOException or similar names nothing in Python. Catch clauses should produce "except (A, B) as e:", with each type written under its Python equivalent. Separately, references to members inherited from the base class, or to constants of implemented interfaces, are only made explicit when a condition variable is set. They should be made explicit on every converted line.

In the catch conversion, the multi-catch branch splits the bracket contents on '|' outside brackets and appends each item to "except (". When an item carries a variable, it appends "Type as name" inside the parentheses. Java puts the variable after the last alternative, so the result is "except (A, B as e):". Python rejects that: the "as" binding belongs to the whole tuple. The single-catch paths, with and without a variable, write the Java type name unchanged. That leaves names like IOException undefined in the output unless something else maps them.

For the tuple, I keep each item as just its type and remember the variable. After the closing parenthesis I add " as " plus that variable if one was found, then the colon. I could have reordered the text after building it, but tracking the variable while iterating is simpler. It also handles a multi-catch with no variable at all, which then gets no "as". If several items somehow carried names, the last one wins, and that matches where Java puts it. Every type, whether in a tuple item, the typed single catch or the bare one, goes through JavaTypes.ToPythonExceptionName so all three paths name exceptions the same way. I still need to check that this mapping passes unknown and user-defined exception names through unchanged.

In the line-conversion loop, _g557 is currently skipped when the condition variable name is empty. It should make inherited members, such as this variable and the base's registry key, and interface constants explicit on every line. So I call it unconditionally. That means _g557 has to tolerate an empty condition variable without mangling the line, and I need to confirm that before relying on it.

Tests should pin down several outputs. "catch (A | B e)" should give "except (A, B) as e:" with mapped names. A three-way multi-catch should keep the variable only after the tuple. A single typed catch and a bare catch should both use the Python name. A user exception name should pass through. On the other side, a line in a class whose context has no condition variable should still get its base-class member references qualified.